In the type-name formatting code, the local variable holding the rendered declaring-type name is called `vdx`, which tells a reader nothing. Give it a descriptive name so the nested-type prefix logic is easier to follow and maintain. Behavior must stay exactly the same.

When the options include `WithDeclaringType` or `WithNamespace` and the type has a `DeclaringType`, the code renders that declaring type through `ToTypeString`. It passes flags that force `WithDeclaringType` and `WithoutGenericParameter` and clear `WithNamespace`, so the namespace is added only once, at the outer level. Unless `ignoredNamespaces` contains that string, it becomes the prefix followed by a dot. The variable holding the result is named `vdx`. The name is unclear and hides that it is simply the declaring type's display name, which matters because the same value is both looked up in `ignoredNamespaces` and used as the prefix.

I'm renaming it to `declaringTypeName` at its declaration and at both uses in the following condition. It is a local, so nothing outside this block is affected. The calls, flags, null checks and namespace prefixing afterwards stay untouched. Existing formatting tests for nested and generic nested types should still produce identical strings. No new test is needed beyond confirming that they pass.